The ANYK export-file action values are spelled differently in each tax declaration screen (NONE, NO, Nothing, OPEN_OUTPUT_DIR, EXPLORER, and so on), even though every screen does the same four things after an export. We want one consistent set of names used everywhere, so the screens read alike and are easier to maintain.

In TaxDeclarationActionCX, the post-export switch on Settings.Info.ExportFileAction uses ANYK.ExportFileAction.Value.NONE, OPEN_OUTPUT_DIR, OPEN_ABEV_OPEN_XML and OPEN_ABEV_IMPORT_XML. The four branches show a success message, open the output folder, open the XML in ABEV, or import it into ABEV. The group and EU screens run the same four branches under their own unrelated names. In the EU group screen, the success branch even sits under ShowInFolder, a name that contradicts what the branch does. I am settling on None, OpenFolder, OpenAbev and ImportAbev, names that describe each action, and renaming the cases here to match. Each branch body stays as it is. Only the labels change, and the default case still does nothing.

The file also picks up a using alias for TaxReturnForm pointing at WelnoLix.Tax.TaxReturnForm. My guess is that the short name would otherwise be ambiguous once the namespaces around it change. I still need to confirm that the enum itself and every other screen use the new names. Any stored setting values should keep mapping to the same action. A test should check that each setting value still runs the same branch as before.